The UPnP discovery code in NetTools leaks resources. When a target never answers, the UDP socket and its pending receive stay open. Fetching a device's description XML also leaves the web response and its reader undisposed. Repeated scans therefore pile up sockets and connections. Every code path needs to release these handles.

In the discovery method, a UdpClient named vl_udp is created and a receive is started with ReceiveCallback. When the wait ends without an answer, the catch returns null and nothing closes the socket, so every unanswered probe leaves a bound socket and a pending async receive. I want the close to happen on success, failure and timeout alike. A finally block does that with one Close call, where adding a Close to each return path would be easy to miss.

Closing the socket while ReceiveCallback is still pending will probably make its EndReceive throw ObjectDisposedException. I still need to check that the callback tolerates this. The description fetch inside the Task.Run lambda gets WebResponse and StreamReader from request.GetResponse without disposing either, which can hold connections open. Using declarations fit there.

A test should run repeated discoveries against an address that never replies and confirm that the number of open sockets does not grow.